The user data-access class in Repair_DAL has accumulated clutter. The insert and update builders repeat a redundant `(object)` cast on both branches of every column's null-or-value choice. A couple of methods store a value in a local only to return it on the next line. The password-update method names its row count `resule`. None of this is a bug, but it makes a long, repetitive class harder to read and review. I want this tidied up with no change to behaviour: the same parameters, SQL, column list, paging results and return values.

Today the insert path walks every column flag, such as `IsAssignment_u_id` and `IsAssignment_u_name`, and builds a parameter. The update path does the same from `u_name` onwards. Each parameter gets either `System.Convert.DBNull` or the model's value, depending on the matching `DBNull_` flag. Every one of these conditional expressions casts both operands to `object` explicitly. `GetAllColumn` assigns the comma-separated column string to `strColumns` and then returns it. `CursorPageingQuery` assigns the result of `base.CursorPageInfo` to `dt` and returns that. The password-change method stores the result of `SQLServerHelper.ExecuteNonQuery` in `resule`, which is a misspelling, and returns `resule > 0 ? true : false`.

The casts are noise. `System.Convert.DBNull` is already typed as `object`. So in a conditional where one branch is `object`, the other branch converts implicitly to `object`, and the whole expression is `object` without any help. I can drop both casts. If a model field is a value type, such as a Guid, a date or an int, it is still boxed exactly as before. If it is nullable, the implicit conversion to `object` behaves the same as the explicit cast: it boxes the underlying value or yields null. The `...Param` helpers probably accept `object`, so the argument type they receive does not change. I'll confirm that by building rather than assuming it.

I considered going further and folding the repeated blocks into a loop or a helper. The class is clearly written as one flat block per column, and a restructure would be a much larger change with more risk. It would also not fit the narrow goal of reading more cleanly without altering behaviour. So I keep every block and every flag check in place, and only shorten the expression passed to each parameter factory. The same reasoning applies to `GetAllColumn` and `CursorPageingQuery`. Returning the string literal and the `CursorPageInfo` call directly removes a pointless local without touching the column list or the out parameters `pageCount` and `recoredcount`. I leave those out-parameter names and the method name alone, because callers may use named arguments or the method name itself. Renaming public surface is a separate decision.

The rename from `resule` to `result` is purely local to the password method. Nothing outside the method can see it, so no other code needs to change. The return expression keeps its current form. The helper call keeps its argument order of `para3, para, para2`, and the connection string and SQL stay the same.

The edge cases to think through are all in the conditional rewrite. When a `DBNull_` flag is true, the parameter must still receive `DBNull.Value`. When it is false, it must receive the model's value, including a null reference for string fields where no DBNull flag is set. Overload resolution is the one risk. If any `...Param` method had overloads for specific types, removing the cast from the expression would not matter, because the conditional's type is still `object`. Even so, I'll compile and check that nothing now binds to a different overload.

A test should pin the behaviour down rather than the syntax. For insert and update, it should check that a model with a column marked DBNull produces a parameter whose value is `DBNull.Value`, and that a populated value, including a value-type field like a date, arrives unchanged. It should also check that the generated SQL text is identical. `GetAllColumn` should return exactly the same column string as now. The password method should return true when the update affects at least one row and false otherwise.